In the mini-game production screen, two names in the code make it hard to follow. The result of combining two products is held in a local called `Elements`, which reads like a collection and is easy to confuse with `currentElements`, `FinishElements` and `ElementsDestroy` nearby; it is really a single product index. The step used when placing starting products is called `Splace`, which says nothing about its role. I want both renamed to say what they hold, with no change in gameplay, so future fixes to the combine and placement logic are less error-prone.

In the drop handling, the code asks the drop target's `usedProducts` entry (picked by `info.Suffix`) for `GetInteract(indexCurrentTouch)`. The return value is an int where anything above -1 means the pair combines. That int is then used as a product index: it selects `usedProducts[...]` for the icon name, display name and the `FinishProduct` flag, and it indexes `currentElements` to find the finished object and its `descriptName`. Calling that value `Elements` is misleading because it is one id, not a set. It also sits right beside `currentElements`, `ElementsDestroy`, `FinishElements` and `AddElementsInMiniGame`, so a reader scanning the block can easily mistake which "Elements" is meant.

I am renaming it to `resultId`, which states that it is the id of the product produced by the combination. I considered names like `newIndex` or `productIndex`, but the value is specifically the outcome of an interaction, and "result" ties it to `GetInteract` and to the comments about where the result is stored. Every use inside the `if` block has to follow: the `> -1` check, the `AddElementsInMiniGame` call with its two `usedProducts` lookups, the `FinishProduct` check, and the two `currentElements` lookups that set `FinishElements` and `_SetNameElement`. Missing one would not compile, since the old local would no longer exist, so the compiler catches any I miss.

In the placement routine, `Splace` is a local constant of 2. It serves two purposes. It sets the exclusive upper bound of `Random.Range(curIndex, curIndex + Splace)`, so with the int overload each starting product lands on `curIndex` or `curIndex + 1`, matching the comment about two neighbouring slots. It is also the amount `curIndex` advances each time, and the wrap check resets `curIndex` to 0 when `curIndex + Splace > maxIndex`. `PlaceStep` describes that dual role better than `Splace`. I am keeping it a `const int` local rather than promoting it to a field, because nothing else needs it and this is only meant to be a rename.

The rename must leave behaviour identical. The value stays 2. Both `AddElementsInMiniGame` overloads in the `isPlay` branches use it in the same way. The increment and wrap condition keep their exact comparison. In the drop handler, the ordering also stays the same: both elements are destroyed, the result is added, and only then is the effect instantiated at `currentElements[indexCurrentTouch]`, which the existing comment relies on. I should not adjust the comments beyond what the rename requires. They do not mention either old name, so they can stay as they are.

Nothing outside this class should reference either identifier, because one is a method-local variable and the other is a method-local constant. It is still worth a quick search for `Splace` and for a bare `Elements` local in other methods of the class, in case the same naming pattern repeats and should be renamed consistently. I will leave anything unrelated alone.

For verification, a compile is the main check. After that, I will do a play-through of a mini game. Starting products should still scatter across paired slots and wrap as before. A valid combination should still replace both pieces with the result at the touched piece's position. Combining into a finishing product should still trigger the finish sound, the message and the finish coroutine exactly once.